The offline/online activation test in StartAndAccountTests relies on a fixed 1.5-second sleep after switching to airplane mode, hoping the activation page has reacted by then. On a slow device it can be too short, and on a fast one it wastes time. The test should wait for the page's actual offline state. Separately, the doc comment on Activate still describes picking a city by index, and there is an unused Xamarin.Forms import.

Right now the test waits until the cities have loaded and sets GRADSKOOKO_OFFLINE. It then waits until IConnectivityService reports not connected, sleeps for 1500 ms, and clears activation.Tenants. The sleep covers the gap between the connectivity service flipping and the view model handling the offline event. If the handler runs later than that, it can race with the Tenants reset and the rest of the test. A fixed delay is never the right guard. The harness already has Until with a description, and Get marshals the read. So I wait on Get(() => !activation.IsOnline), which is the state the test actually depends on, and label it "the offline event" so a timeout reports something meaningful. This keeps the test as fast as the device allows.

Along the way I'm fixing the Activate summary. The method takes a city name, not a picker index. I'm also removing the unused Xamarin.Forms using. I still need to check that nothing else in the file depends on that namespace. Other test files are getting similar cleanups of unused usings and redundant Start calls.